Two slot-handling methods in the UI namespace let a slot index equal to SLOT_NUM pass their range guards. That value is one past the last valid slot, so it can probably reach per-slot storage and fail at runtime. Both guards should turn away every index outside 0 to SLOT_NUM − 1.

Each of the two methods starts with early-return guards. One guard checks the incoming slot_index and another checks the stored _seted_slot_index. Each is written as "index > SLOT_NUM || index < 0". With SLOT_NUM slots numbered from zero, the valid range is 0 to SLOT_NUM − 1. So an index exactly equal to SLOT_NUM slips through, and the rest of each method probably indexes per-slot data with it. I'll make every upper bound "index >= SLOT_NUM" and leave the "< 0" check alone. That is the smallest fix and it keeps the early-return style both methods already use. The second method's comment says the stored index is generally assumed not to be left in a reset state. Its guard still needs the same bound, because SLOT_NUM is just as invalid there.

The same off-by-one pattern may appear in other guards elsewhere in the codebase, and that needs a look. A test should cover four cases. Indices SLOT_NUM − 1 and 0 should be accepted. SLOT_NUM should return early without touching slot data, and −1 should also be rejected. Each case should be run for both the incoming and the stored index.